The battle technology items grid can crash while updating operation progress if no head technology item exists yet, for example before an actor init has built one. The update should simply do nothing in that case instead of throwing a null reference.

Right now the progress update in WCGGGUIWndBattleTechnologyItemsGrid reads _m_wHeadTechnologyItem.Operation directly. The only protection is a comment telling callers to invoke it after an actor init that created a head item. Nothing enforces that, so any call made before the head item exists, or after it has been cleared, dereferences null. A comment-based precondition is fragile. The head item being absent is a normal state of the window, so it should be handled where it is used.

I'll add a null check on _m_wHeadTechnologyItem at the front of the existing condition, and change the comment to state that nothing is updated without a head item. The checks on Operation and on matching _Operationinfo.CurOperation stay as they are, and so does the call to checkOperationProgress with curOperationDealedRate. Callers probably need no changes, but I should look at them. A test should call the update with no head item and expect no exception and no progress change. It should also confirm that progress is still forwarded when a head item with a matching operation is present.